Level templates can only be built inside the scene builder, as part of assembling the whole game control from the fixed list of layouts. Tests need to build a single level from their own string of tile rows, with a name and a time limit, so they can set up small, known boards and check rules such as which tiles are free and how tiles are placed. Building one level this way should give the same result as the scene's own levels.

Right now the levels assignment on gc runs a lambda over layouts. For each layout it creates a Level under prefabs, sets timeLimit, and splits the layers string on '/' into layers and each layer on '|' into rows. For every character other than '.' it adds a Tile whose type comes from the character map (N, F, S, B, G). The tile is placed with x centred on the row and scaled by 0.75, y centred on the row count, and z set to -0.5 per layer. The whole thing is trapped inside that lambda, so nothing outside can make one level from a string.

I'll lift the body into a public static method on SceneBuilder that takes a name, a time limit and the layout string and returns the level's GameObject. The original call becomes a one-line Select that passes each layout's fields. I prefer this to exposing the layouts list or adding a test-only builder, because a second copy of the placement maths could drift from the one the scene really uses. The type dictionary moves into the method with it. Rebuilding it on each call costs little and keeps the method self-contained. The level still parents to prefabs, so a test build lands where the scene's own levels do. That is probably fine, but whether the test setup needs to clean those up still needs a look.

Edge cases keep their current behaviour. A character that is not in the map throws from the dictionary lookup. Rows of different lengths are each centred on their own length. A test should check that a string such as one N with a '/' and another N gives two tiles, the second at z -0.5, and that the scene's levels keep their tile counts and positions.